Several places in the Unity scripts fetch a component or build a value into a local variable, such as P_ImageState, P_ImageT or P_Text in KanjiFormation, only to use it once on the next line. This makes the code noisier than it needs to be. I want these sites tightened to direct single-statement uses across the project, with no change in behaviour.

In KanjiFormation, Kanji_ColorChange looks up the piece's PieceImage, stores its Image component in P_ImageState and then sets a pinkish color on it. The following routine does the same kind of thing twice. It stores the RectTransform in a Transform-typed P_ImageT just to reset localScale to (1,1,1). It then stores the Text component in P_Text just to assign UnionKanji[kanjiName]. None of these locals is read again in the lines around them, so each one is pure ceremony. The same pattern appears in GameMain, DeckButton, DeckSetMain, StageMain and the FieldCommon code, and I'm cleaning those up in the same pass.

The semantics stay identical: GetComponent is called the same number of times per site either way, and the assignments go to the same properties with the same values. Writing through the RectTransform directly instead of through a Transform reference is fine, because localScale is the same property either way. I'm deliberately not caching the repeated GameObject.Find/transform.Find chains or merging the two P_Image lookups. That would change structure rather than just remove throwaway locals, and it deserves its own look. The color components in Kanji_ColorChange (255f/255f and so on) stay as written. There is no new logic to unit test. A quick play-through should confirm that completed kanji still turn pink, get scale reset and show the united character text, and that deck buttons still tint correctly.